The level editor's active state does its per-frame work twice: once from Unity's own update and again from the state machine's fixed-step tick. Switching states also ends the outgoing state twice. Each state should update exactly once per frame and be ended only once when it is left.

Right now `SetState` first calls `End()` on `CurrentState` and disables it, then loops over every entry in `states` calling `End()` again. The current state is probably in that list, so it gets two `End()` calls. Separately, `FixedUpdate` calls `CurrentState.Update()`. But `EditorState` is a `MonoBehaviour` and only the top state is enabled, so Unity already calls its `Update` every frame. That top state is therefore driven at two rates. Playback and input handling run a varying number of times per frame, and frame-stepped behaviour is hard to predict.

I'll drop the explicit pre-loop `End()` and let the loop do the ending. I'll also remove `FixedUpdate`, so Unity's per-frame `Update` on the enabled state is the only driver. I'd rather keep that than the fixed-step path, because enable/disable already chooses which state runs. The `EditorState.Update` doc comment has to say that Unity calls it. Tests should step single frames through the editor flows and check that states advance as expected: creating, saving and loading levels, playing a sequence and play-testing, each returning to `Editing`.